Callers of this COM interop library cannot subscribe to the OnIpc event, and they cannot write `new GplipcNet()` the way a tlbimp-generated assembly allows. Today the delegate and event provider exist, but nothing connects a handler to the COM connection point. Users want to create the component and attach OnIpc handlers in ordinary C#, so they receive IPC notifications without hand-written connection-point plumbing.

The class already exposes methods such as Check() through InternalCall externs, and there is an `_IGplipcEvents_OnIpcEventHandler` delegate. Nothing, though, tells the runtime which event provider to build for the source interface, and the class has no `OnIpc` event. Standard interop routes subscription through an event interface marked with ComEventInterface, which names the source interface `_IGplipcEvents` and the provider `_IGplipcEvents_EventProvider`. The runtime then creates the provider on the first add. So I'm declaring `_IGplipcEvents_Event` with that attribute, hidden and not COM-visible, and putting an extern `OnIpc` event on the class. I'm also adding the `GplipcNet` coclass interface, which carries the class's GUID and CoClass(typeof(GplipcNetClass)). `new GplipcNet()` then compiles, and the object can be used as both `IGplipc` and the event interface. I'm not hand-writing Advise calls in the class, because that would duplicate what the provider mechanism already does.

The provider needs a matching change. It has to explicitly implement `_IGplipcEvents_Event.OnIpc` by forwarding to its add_OnIpc/remove_OnIpc. Its cleanup has to unadvise each sink helper's cookie, release the connection point and null the list, all under a lock. That cleanup only runs when a connection point exists. A test should check three things. `new GplipcNet()` yields a GplipcNetClass. Attaching a handler receives OnIpc callbacks. Removing handlers or disposing leaves no sink advised.